The troop and battle screens pick their highlight green through several Pallet aliases (mc, le, bonus, up, ARMY_VALUE_COLOR_WITH_DELTA, ARMY_LEVEL_COLOR_CAN_LVUP). All of them resolve to the same shade. The Pallet should have a single name for that green, and every screen should use it. Nothing should change visually.

In this file, the special-attack counter turns Gui.Pallet.mc once SSSpAtt equals spp.consumeCount. setParameter paints a label Gui.Pallet.le when offset is non-zero. Otherwise both use lc. In the Pallet, mc and le are thin getters that return greenL55, the same as bonus, up and the two ARMY_ aliases. So the highlight green has six names and no extra meaning. I want to reference greenL55 directly at every call site and drop the redundant aliases from Pallet.

Removing mc and le means every caller must switch in the same pass, or the build breaks. For mc and le that covers only this file; the TroopsStatus and DetailTroopsView screens and the Gui level-text code use the other aliases. The project probably needs a search for any remaining uses. Colours should not change: the lc fallback and the condition that picks the green stay exactly as they are. A check should confirm that a full special-attack count like 5/5, and a parameter with a non-zero offset, still render in the same green as before.